The company setup endpoint (/api/companysetup) reads a sync configuration whose JSON carries embedded type names. Today it builds whatever type the payload names, including types from any loaded assembly that have nothing to do with configuration. It should only accept the types a sync configuration is actually made of: our own Syvetix.Sync types plus ordinary primitives, strings, dates, enums and standard collections. Anything else should be rejected with a clear error that names the type. Legitimate polymorphic configurations must keep loading as they do now.

The setup handler deserializes with PreserveReferencesHandling.Objects, TypeNameHandling.Objects, the simple assembly-name format and MetadataPropertyHandling.ReadAhead. No binder is set, so Json.NET uses its default binder. That binder resolves any assembly/type pair in the payload and instantiates it. Nothing ties the resolved type to the configuration model. I can't drop TypeNameHandling, because the configuration is probably polymorphic and needs the type names to rebuild the right subclasses.

So I'll keep the settings as they are and plug in a binder that derives from DefaultSerializationBinder. It lets the base class resolve the type as usual, then checks the result against a predicate and throws JsonSerializationException with the type name when the check fails. A hand-kept list of concrete classes would go stale whenever a new config type is added, so I'll use a namespace rule instead: anything under "Syvetix.Sync" (ordinal StartsWith) is allowed. So are primitives, enums, string, object, decimal, DateTime, DateTimeOffset, Guid and TimeSpan. Arrays are checked by their element type. Generic types are allowed only when their definition is Nullable<>, comes from System.Collections.Generic, or is one of our own. Every generic argument is then checked recursively, so something like a List of a foreign type is still refused.

The predicate uses LINQ's All, so the file needs System.Linq in scope; that still needs a look. Tests should cover three things. A normal configuration that uses our subclasses, lists and dictionaries still deserializes. A payload naming an unrelated framework type fails with the exception and its message. A generic collection whose type argument is outside the allowed set is also rejected.